The business layer no longer lines up with the shared report and status enumerations. When an approval is completed or the audit reports are regenerated for a review, the code asks for the "Approval Audit" and "Review Results" report types by member names that don't match the current enum definitions, so the project doesn't build. Report generation for reviews needs to compile again and keep its behaviour: each report type should still get its last selected template and produce its report as before. No new report kinds or behaviour changes are wanted.

In this file, two places build audit reports for a review. Both do the same thing for each report kind. They set the report name on the shared reportGenerationParameters object, look up the template with GetLastSelectedReportTemplate, then call GenerateCustomReport with the same ReviewReportType value. The first place runs the approval audit and then, if stakeHolders.Count > 0, the review results report, and keeps only the last reportResult. The second place logs before each report and sets status to WAStatusCode.AuditReportGenerationFailed when report.FileBytes is null. All eight calls use ReviewReportType.ApprovalAudit or ReviewReportType.ReviewResult.

The problem is those member names. The shared enum definitions have probably been consolidated, and the members are now named ApprovalAuditReport and ReviewResultsReport, so these references no longer resolve. The same thing is happening in a sibling BAL file. There, comparisons against OperationStatusTypes.EmailSendSuccessful become OperationStatusTypes.Success, and a block of unused Team Foundation and VisualStudio.Services usings, plus torneTo.Web.Common.Enums, is dropped. That file and this one are part of one effort to compile against the current enum set.

I'll update the references to the current member names and leave everything else alone. I could add aliases to the enum with the old names, or put a mapping helper in this file. Either would hide the mismatch and leave two names for one concept. Downstream lookups such as template selection are probably keyed on the enum value, and an alias could confuse that. Renaming at the call sites keeps one name per report type.

The edge case to watch is whether the meaning changed along with the names. If ApprovalAuditReport and ReviewResultsReport have different underlying integer values than the old members had, anything stored by value could resolve differently. That includes the last selected template per review and report type, and it would affect what GetLastSelectedReportTemplate returns. This still needs a look at the enum and at how the template selection is stored. It matters especially if the values are persisted in Mongo through the torneTo.Web.Common.Interfaces.Mongo layer. The rest of this file's flow stays the same. That covers the report names, the " **{Audit_Report_Log}** " log messages, the FileBytes null check and the single shared parameters object reused between calls, which the existing comment warns about.

Other uses of the old names probably exist elsewhere in the BAL and web layers. These include the controllers that pick a report type, and any switch statements inside GenerateCustomReport or GetLastSelectedReportTemplate. I'll search the solution for ReviewReportType.ApprovalAudit, ReviewReportType.ReviewResult and OperationStatusTypes.EmailSendSuccessful so nothing is left half-renamed. Any switch that uses these members needs the same update, or it will fail to compile.

For tests, I want to pin down that the first path asks for the approval audit template and report with the approval audit type. When stakeholders exist, it should then do the same with the review results type, and in that order. In the second path, a report returning null FileBytes should still set AuditReportGenerationFailed. A test should also confirm that a previously saved template choice for each report type is still returned after the rename. That guards against a silent change in the underlying enum values.